The polygon-modeling operations signal success with the C-style code IWMDLR_E_NONE. That name is cryptic and does not fit .NET naming. Every operation should report success with a clear, idiomatic success value instead. Callers checking results should then read plainly, and the convention should be the same across all operations.

Right now the unhide-faces operation returns IwModelerErrorCodes.IWMDLR_E_NONE from its execute path, from Update, and from Undo. The XML doc on Undo also names that member as the return value. The hide, unhide-all, attribute set/remove, and constraint operations follow the same pattern. The name carries the old prefix-and-E_ style, which hides that it simply means "it worked." I am renaming the enum member to Success rather than adding an alias next to the old name. An alias would leave two spellings for one meaning and let new code keep using the cryptic one.

Because the member is renamed, every use has to move together. That covers all these PMO classes and the doc comments that mention it. Other uses of the old name still need a search across the whole project, including any comparisons in callers and tests. The behavior stays the same. Only the name changes, so I am not touching the visibility loops in Undo. A test should pin down that Execute, Update and Undo still return the success value for a normal hide/unhide round trip.